The world arena part of the out-of-story test only opens the start screen, closes it, and checks the ranking. It never fights. That leaves the world arena's daily loop without coverage: the five daily coins, the standing the server reports after each fight, and buying more coins with gems once they run out. The test should play all five fights from a new account, check the player's standing after each one, then confirm that a start with no coins offers the purchase, which restores the coins and charges the configured gem price. The class summary should describe the new scope.

Right now the WorldArena step clicks WorldArenaButton and waits for CombineArenaLobbyUI. It then opens CombineArenaStartUI through ReadyButton and closes it again straight away. After that it opens the ranking popup and asserts that m_TopRankListCount reaches 5 and that the last entry is "Tester". The start screen opening is the only sign that the six-hero requirement is met. Nothing is fought, so the coin count, the weekly total and the recharge path are never exercised.

I want to check the ranking first, while the account is untouched, and then close the popup. After that I go to the start screen, pick six heroes with the existing PickHeroes helper, and loop five times through the existing Fight helper, waiting for CombineArenaResultUI. After each fight I assert that m_MyData.m_WeeklyTotal equals the loop index and that m_Grade is 4. I believe 4 is the sheet's grade for the scores a fresh account reaches, but I should confirm it against the grade table. NextButton should bring back CombineArenaStartUI. The screen reopens as the world arena data returns from the server, so I run some frames before the next fight to avoid clicking into a half-refreshed screen. Reusing Fight and PickHeroes keeps this in line with the other modes in the file and avoids a custom battle driver.

Once the five fights are done I expect m_WorldArenaCoin to be 0. Pressing StartButton then opens PurchaseUI, and PopupOKButton confirms the purchase. I wait for the popup to disappear, which means the server has answered, and then assert that the coins are back to 5. I also check that CashPoint dropped by exactly the price that DataManager reports for EUserActionType_WorldArenaCoinRecharge. Reading the price from data rather than hard-coding it keeps the test valid if the table changes. I record the gem count just before the purchase so that gems spent earlier in the run don't affect the check. The timeout of 600 is generous because the purchase goes through the network.

Some edge cases still need a look. I'm not sure the result screen always comes back to the start screen and not the lobby. It's also possible that m_MyData is updated only after the result UI appears, and if so the assertion could race. If that turns out flaky, I'll switch to a RunUntil wait. A related concern is that pInfo is cached once at the top of the step. That only works if m_pWorldArenaInfo is never replaced by a new object during the step. The two closing CloseButton clicks and BackToLobby stay as they are, so the step still ends in the lobby for the arena and raid parts that follow.

The class summary needs updating to list the world arena's ranking, the day's five fights and the purchase. The explore description also mentions a fight now, so I'll reword the summary as a whole.